When a waste-water record is serialized with withParents set, the nested AddressLocation block runs straight into the "InspectionDate" entry with no comma between them. This breaks the output string. The string should stay well-formed whether or not parents are included.

In ToStringUrlParameters, each field fragment ahead of "InspectionDate" carries its own trailing separator so the next fragment can simply be appended. The AddressLocationFK branch breaks this only when withParents is true. That branch emits "AddressLocation":[ ... ] with no comma. The flat branch emits "AddressLocationFK":"…", with one. The next fragment is the unconditional "InspectionDate" entry, so the parent-expanded output is malformed and the flat output is fine. The same slip, a missing separator after the nested parent expansion, shows up in many other model classes, so this is one instance of a repeated generator-style mistake.

The least disruptive fix is to append the comma inside the withParents branch so both branches end the same way. Restructuring into a joined list would be cleaner but touches far more code across these models. When AddressLocationFK < 1 the branch emits nothing, and that stays correct. A test should serialize with withParents true and check that "]," comes right before "\"InspectionDate\"". It should also check that the withParents false output is unchanged.